The debug assertion helpers are reached in two ways today. This serialization class calls them through `this.MustBeSet(...)`, and model classes call them as bare `MustBeSet`/`MustNotBeSet`. I want every caller to use one explicit, uniform way to reach these checks, so the helpers no longer need to be inherited or in scope.

In `CheckIfShouldEmbedAndHandleChildrenSerialization` and in the method that registers deserialized objects, the code asserts its state with `this.MustBeSet(serializedIds)` and `this.MustBeSet(deserializedObjects)`. The `this.` qualifier suggests the helper resolves as an extension method on the instance or as an inherited member. A model class elsewhere calls `MustBeSet`/`MustNotBeSet` unqualified, probably as inherited members. The receiver adds nothing to a check that only inspects its argument, and it ties these checks to how the type is declared.

I'll call `DebugExtensions.MustBeSet(...)` statically, the same way the model code is moving to. Keeping `this.` would leave the helper tied to an extension receiver that carries no meaning. The checks stay as they are: the serialization set still has to be set in the embed check, and the deserialized map only during GetObjects. Other callers across the project need the same change, and I still need to find them. A test should confirm that these assertions still fire when the collections are unset.